The booking entity class in namespace DG.XrmContext does not build against the rest of the solution. Its option-set properties (state, status, booking method, travel time type, work location, quick note action) and its related-entity navigation properties (currency, resource, crew, resource group, status, emails, tasks, work order, team, fiscal year and others) name types as DG.XrmContext.Something. The types the project actually declares live in other namespaces. I want every such reference to point at the type that really exists. Then the class compiles and callers get the correct enum and entity types when they read or set these properties.

Today every typed accessor in this booking class qualifies its type under DG.XrmContext. Examples are GetOptionSetValue<DG.XrmContext.BookableResourceBookingState>("statecode"), GetRelatedEntity<DG.XrmContext.TransactionCurrency>(...) and GetRelatedEntities<DG.XrmContext.Task>(...). The class itself sits in namespace DG.XrmContext, so these names only resolve if the enum or entity is declared in that same namespace. The matching types in the project are spread across several namespaces: DRASALOR.Context, DRASALOR.Plugins, DRASALOR.Plugins.Entities, XrmGeneratedModel, DG.Tsis.XrmContext, DG.XrmContext_QY_DEV, DG.XrmFramework.BusinessDomain.ServiceContext, DG.XrmPluginCore.References.BookableResourceBooking, and the global namespace. The accessors therefore reference types that do not exist. The sibling classes for business unit, sync error and activity pointer fail the same way and need the same treatment.

I am fixing this by fully qualifying each reference at its use site rather than adding using directives at the top. Several of these short names would be ambiguous or would shadow something. Task collides with System.Threading.Tasks.Task. BookableResource is referenced from several classes, and I want the exact declaration pinned. A using directive would also pull whole namespaces into scope for a single type.

Types that sit in the global namespace need the global:: prefix. That covers msdyn_resourceschedulesource, msdyn_traveltimetype, msdyn_worklocation, msdyn_quicknote_type, ts_interview and msdyn_timeentry. BookableResource needs it too, as global::XrmContext.XrmEntities. Inside namespace DG.XrmContext, a leading identifier XrmContext would first bind to DG.XrmContext, so global:: is required there. For DRASALOR.*, XrmGeneratedModel and Plugins.Generated.Task I write the dotted name without global::. Those rely on nothing named DRASALOR, XrmGeneratedModel or Plugins existing under DG.XrmContext or DG, which probably holds. Plugins.Generated.Task still needs a look, because the sync error class refers to a bare Plugins.ConnectionRole, so some Plugins namespace is reachable from here. Some names are also unclear to me, such as DG.XrmContext_QY_DEV and CYDETEC.DRASALOR.Plugins. I use them only because that is where the types are declared, and I should confirm each one compiles.

The option-set getters cast the GetOptionSetValue result to a nullable enum. Both the generic argument and the cast target must name the same enum; a cast between two different enums would still compile. I update both together. The option-set setters lie outside the parts I am editing, so I still need to check that they do not name DG.XrmContext enums themselves. The declared property types also sit on lines I am not touching. GetRelatedEntity<T> returns T, so if a property is still declared as DG.XrmContext.Team while its getter returns DG.Tsis.XrmContext.Team, the build breaks. The sync error class already shows a property type being changed along with its accessors, so I need to check each property declaration here for the same mismatch.

Everything else stays put. The attribute logical names, relationship schema names and the null entity-role argument are unchanged, so the wire behaviour against the platform is the same. Only the compile-time types change. That includes the TransactionCurrency comment about the lookup being held separately in the attribute bag, which remains accurate.

A test should, at minimum, show that the project compiles. Beyond that, it should set statecode and statuscode on a booking and read them back as the DG.XrmPluginCore.References.BookableResourceBooking enums. It should assign related entities, for example a global::XrmContext.XrmEntities.BookableResource as Resource and a DRASALOR.Plugins.BookingStatus as status. The test should then confirm they come back through the same relationship schema names with the expected runtime types.